Two problems on the article detail page. First, when an action inside its try block fails, the catch is empty, so the user sees nothing happen and gets no hint that it failed. Second, sharing to Qzone or Weibo builds the share address by gluing the article title and links straight into the query string. Titles with Chinese text, spaces, ampersands or other reserved characters arrive garbled or truncated on the share page. Both should be fixed: failures should be reported, and the shared title and links should arrive intact.

In this page, an operation sits inside a try whose catch block is empty, so any exception is silently dropped and the user is left guessing. Two of the neighbouring list pages are getting the same treatment: their image-button handlers now await sendvisitAsync and show "操作失败！" with "确定" when it throws. I put the same message in this catch with `await DisplayAlert("", "操作失败！", "确定")`. The surrounding method already uses await, so awaiting inside the catch is fine. The empty title and the wording match the other pages. Handling the failure where it happens is simpler than wrapping the caller.

The share handlers build their target address by concatenating _outJson.S1, the article URI and the logo URI straight into the query of the Qzone and Weibo endpoints. The article URI carries its own "?Id=", and a title may contain "&", "#", spaces or non-ASCII text. Any of these break how the share service parses the parameters. I wrap each value in Uri.EscapeDataString. That encodes reserved characters as well, unlike EscapeUriString, and reserved characters are exactly the problem here. The fixed parts stay literal, including the "content=utf-8" parameter on the Weibo address. The Weibo handler uses uriStr twice, for url and sourceUrl, so both need encoding. A test should share an article whose title holds "&" and Chinese characters, then check that the address given to PageShare carries the percent-encoded title and an encoded "?Id=" inside the url parameter.